When a new rule header is added through the update-rule details view, the follow-up stored procedure sam6_AddRuleHeader currently runs every time the view binds in Insert mode. It can fire before anything is saved, several times, or with an empty rule number. It should run exactly once per successful insert.

Right now ddv_UpdateRule_DataBound calls sam6_AddRuleHeader with hf_RuleHeaderNo.Value whenever CurrentMode is DetailsViewMode.Insert. DataBound fires on every bind, not on a submitted insert. Simply switching the view into Insert mode, or rebinding on any postback while it stays there, runs the procedure. At that point the hidden field may be empty or stale, and nothing has been written yet. The trigger is the problem: binding is the wrong event to hang a side effect on.

The natural place is sql_UpdateRule_Inserted, which already exists and already rebinds dgv_Primary. It fires once per insert after the data source executes. I'll move the call there and guard it with e.Exception == null so a failed insert doesn't trigger the procedure. The DataBound handler becomes empty, but it is probably still wired in markup, so I'll leave the method in place. I should still check that hf_RuleHeaderNo holds the right value by the time Inserted fires. A test should confirm that entering Insert mode alone never calls the procedure, that a successful insert calls it once, and that a failed insert doesn't call it.